The reporting filter classes and the data-layer helpers are written with a space before every call or declaration parenthesis and before array brackets, for example `Clear ()`, `object [] values` and `values [0]`. The rest of the codebase, and ordinary C# convention, put no space there. The mixed style makes these files look foreign, adds noise to reviews, and makes formatter runs churn. The goal is to bring these files in line with the common style. Behaviour, public signatures and logic must stay exactly the same. Only the whitespace should change.

Right now FilterChoose<T> and its siblings (FilterCompare, FilterFind, FilterRange), along with the data-layer class that builds parameters and column names, all use spaced-out punctuation. It shows up in method declarations such as `SetData ( object data )`, in calls such as `base.Clear ()` and `Convert.ToInt64 ( data )`, in array types such as `KeyValuePair<T, string> []` and `DbParam []`, in indexers such as `values [0]`, in casts such as `(T) data`, and in `typeof (T)` and `default (T)`. Nothing is broken functionally. The problem is only style consistency.

I am changing only the whitespace and doing it mechanically, file by file. I could run a project-wide formatter, but that might also reflow line breaks, brace placement or wrapped expressions and so bury real changes. A narrow pass that removes the space before `(` and `[`, the spaces inside parentheses, and the space after a cast keeps every line in place. The result reads as pure formatting. Casts like `(T)data` also lose their space, to match the tighter style.

I have to be careful where semantics could shift by accident. In FilterChoose, ToKey keeps its order: first the `data is T` check, then the null check returning InvalidValue, then the nullable unwrapping with Enum.ToObject or Convert.ChangeType inside the try with its FormatException catch, and finally the fallback lookup through FirstOrDefault on the display strings. The constructor still defaults `values` to an empty array and picks the first key or `default(T)`. Clear still falls back to InvalidValue. In FilterCompare the invariant-culture double parsing stays as it is. In FilterFind, trimming and the IsNullOrWhiteSpace check stay the same. In FilterRange, the From/To handling stays the same. In the data helper, the Parameters getter keeps its override loop that is case-insensitive on the parameter name. GetDaysDiff keeps the same format string. String literals must not be touched. The SQL in GetDaysDiff contains parentheses, and those must stay byte-for-byte identical.

Other files in the project probably carry the same spacing. Those are also being brought into line, with the same rule and nothing more. If any files are not converted, the mix remains, so it would be worth grepping for ` (` and ` [` after identifiers to see what is left.

No new test is really needed because no behaviour changes. The existing filter and data tests should pass unchanged. The things most worth pinning down are the ones a careless edit could break: FilterChoose.SetData resolving an enum key from an integer and from a display string, Clear resetting to the first key, FilterCompare parsing with invariant culture, and the Parameters property letting an extra parameter replace a column parameter regardless of case. A clean build with no new warnings confirms the rest.